Two problems in the Vocom access point helpers. IsVocomApSsid accepts any SSID that merely contains a Vocom-like name, so networks with extra text before or after it count as Vocom APs. Also, every call to GlobalVocomNetworkProfileLock leaves a named mutex handle undisposed. Only exact Vocom SSIDs should match, and no handles should leak.

GlobalVocomNetworkProfileLock creates a named Mutex on every call and never disposes it, so each call holds an OS handle until finalization. Declaring it with `using var` disposes it when the method exits, after the existing try block runs. I still need to confirm that the finally releases the mutex, because dispose alone does not release ownership. Keeping the per-call construction is simpler than caching a static instance, and it keeps the lock scoped to one call.

IsVocomApSsid uses an unanchored Regex.Match. A prefixed name, a suffix, or an extra trailing digit after the five digits all pass. Anchoring the pattern with ^ and $ requires the whole SSID to match. Tests should accept exact names such as Vocom2T_7100001 and Vocom2D_7300002, and reject the same names with leading text, trailing text, or a sixth digit. The serial-number parsing probably assumes this same shape, so it is worth a look.